The interop source comments explain design choices by pointing at what "no file gives" or what is "not known": missing IIDs, DispIds, enum members. That framing refers to outside material a reader of the code cannot see. The comments should instead describe only what the declarations themselves are and do.

In this file, the header comment over the data-object interfaces says they lack ComImport and Guid because "no file gives their IIDs". The IMeasRun2 summary says its members "are not known". Both sentences justify the code by pointing at sources a maintainer cannot check from the code. I will restate them as plain facts about the declarations: the interfaces are all declared without ComImport and Guid, and IMeasRun2 declares no members because no coclass here implements it. The part about IMeasRun2 being returned by S70CounterClass.GetMeasurement stays.

The same wording also turns up in the counter-interface header, the S50 and S70 event sink summaries (the DispIds "no file gives"), and the enum header. Those need the same rewording so the style matches across files. Only comments change, and no declarations are touched, so behaviour and marshalling are the same. A build is the only check needed.